The code that loads the head and eye tuning values from config is cluttered with casts. One value, VerticalMin, has to go through a long before it can be negated. This makes a simple scale-and-assign step look fragile and invites mistakes whenever the config fields are touched. I want that loading code to convert the values directly, with the same results as today: for example, 44 becomes 0.44, a VerticalMin of 40 becomes -0.4, and 35 becomes 3.5.

Right now several config fields are cast to float and then divided by 100.0f or 10.0f. The float cast does nothing there, because dividing by a float literal already gives float arithmetic. HeadVerticalOffset and BodyOffset are already written without it. VerticalMin is the odd one: it is cast to long before being negated. That hints the field is unsigned, where negating it directly would widen or fail. EyeSpeed is assigned unscaled through an explicit float cast. The cleanup only makes sense if those struct fields are plain signed integers. So I need to check that the config struct's field types are signed (probably changing them there too) so that negating VerticalMin stays valid and every integer-to-float conversion is implicit.

Once the fields are signed, I can drop all the casts. Each result stays the same, because the divisors stay as float literals, so no integer division can creep in. EyeSpeed keeps its unscaled value through implicit conversion. The sign of headVerticalMin must stay negative for a positive stored magnitude. I should also check that any other code reading these struct fields still compiles after the type change. A test should load known config values and check forward, the head limits, the speeds, bodyOffset and startDistance. It needs to confirm especially that a VerticalMin of 40 yields -0.4 and that StartDistance 35 yields 3.5.